The GetSel* selection methods across the IDE grid extensions each default their TriState parameter to a different member: Any, NotSet, Either or EitherState. Callers can't tell whether omitting the argument gives the same result everywhere. Every one of these methods should share one clearly named default.

Right now GetSelEventIds and GetSelEvents default selected to TriState.Any. Sibling methods in other grids use NotSet, Either or EitherState. Versions also uses Any, and Profiles uses EitherState. These probably all mean "checked or selected, whichever applies", but four spellings invite confusion. They also make changing the default behaviour later a hunt across files. I'll use TriState.Default in every GetSel* signature. That puts the meaning in one place on the enum instead of in each caller. I still need to check what Default maps to in the TriState definition and in GetSelItems, so callers that omit the argument keep their current results. The other grids, the events path and the empty-array outside the Events view all follow the same pattern.

While I'm here, the ObteTo.DataLibrary.Extensions and ObteTo.Gdm.ComponentModel usings probably aren't needed in this file, so I'll drop them. The build will confirm that GetIds still resolves. A test should call each GetSel* method without an argument and check that the result matches what it returned before. It should also check that outside the Events view GetSelEvents still returns an empty sequence.